When a rollform pipemarker has both a second legend line and a supplemental data line, only the supplemental text ends up on the marker. The second legend line is silently dropped. The layout still reserves vertical space for both lines, so the result is also misaligned. Both lines should appear, with the supplemental line directly below the second legend line and each repeated the way rollform text already is. Markers with only one of the two lines should look exactly as they do today, because existing output must not shift.

Right now the method builds a first-line entity and then fills `richtextentity2` from `SecondLegendLine`. If `SupplementalDataLine` is set, it builds a new entity into that same variable. When both are present, the second legend entity is overwritten, yet `num5` adds both heights. The layout dimensions are then rebuilt from `num5`, so they make room for two half-height lines while only one entity is ever positioned and passed to `BuildRollformTextEntity`. The inline comment even admits this. That is the bug. The second legend line is lost, and the placed line sits in a band sized for two.

I want a third slot, `richtextentity3`, used only when both lines exist. When there is no second legend line, the supplemental entity should still go into `richtextentity2`. That way a marker with only a supplemental line takes exactly the same path as before: `num7` is zero and the call gets the unchanged reflection and pair distances. I could instead always put the supplemental line in its own slot, but that would move supplemental-only markers and change existing output for no gain. The height added to `num5` stays the same in every case, so the rebuilt layout dimensions do not change either.

For the stacked case, `richtextentity2` stays at `textHeight` and `richtextentity3` goes at `textHeight` plus the second entity's height (`num8`). Both keep the usual horizontal centring on `PipemarkerWidth`. `BuildRollformTextEntity` takes a reflection distance and a pair distance, which probably control where the mirrored copy and the repeated pair land. To keep the two-line block consistent, I shift the second legend entity's reflection distance up by the supplemental height and its pair distance down by the same amount. The supplemental entity's reflection distance goes down by `num8` and its pair distance up by `num8`. The sign conventions should still be checked against how `BuildRollformTextEntity` uses them. The mirrored copies need to keep the stack order correct, and the block has to sit where the layout's second-line distances expect a single line of the combined height.

Edge cases: if neither line is set, the early return on a null `richtextentity2` still applies. With only the second legend line, `richtextentity3` stays null, `num7` is zero, and after the first build the method returns early, so that path is unchanged. The comment above the supplemental block also has to be rewritten to describe the new behaviour rather than the overwrite.

A test should cover four marker configurations: second line only, supplemental only, both, and neither. For second-only and supplemental-only, the produced entities, positions and distances should match what the method produces today. For both, two separate text entities must be placed, the second legend text above the supplemental text. The supplemental entity's y position must equal `textHeight` plus the second legend entity's height, and its reflected and paired copies must not overlap those of the second legend line.